EditText and WebView keep a visibility flag that nothing appears to use: SetVisibility stores it and IsVisible reports it, but it drives no behaviour. Drop this dead state so these stub controls carry only what they need, keeping SetVisibility callable.

Right now EditText holds a visible field that starts true, and WebView holds one with no initialiser, so it starts false. Each SetVisibility(bool) writes that field, and each IsVisible getter reads it back. Nothing else in the class touches the field, so its only effect is what IsVisible reports. Callers still invoke SetVisibility, so I keep the method with the same signature and an empty body. I delete the field and the getter. Keeping just the method body would leave a field that nothing reads, which is pointless.

This goes with similar cleanup in other files: the DesignScale and horizontal_align enum members and the alert manager's IsShowing. Before removing IsVisible, I need to search the project for any reader of it on either class, because a compile error there would mean it is not actually dead. A test should confirm that SetVisibility still accepts both true and false without throwing, and that GetText and OnTextChanged on EditText behave as before.